In the list screens, rows that have no date in AdditionalInfo2Text sometimes show a date anyway: it belongs to whatever item the recycled row showed before. Separately, when "see all" is active, an item with an empty title crashes the sticky header binding, and the header can keep stale text from a previous item. Rows without a date should show no date. An empty title should give an empty header letter instead of a crash.

In the compact row bindings, the holder's TitleTextView, SubtitleTextView and, in two of the three paths, InfoTextView are always assigned. DateTextView is only written inside the branch that runs when AdditionalInfo2Text is non-empty. Because the view holders are recycled, a row that last showed a dated item keeps that date when it is rebound to an item without one. In all three compact paths I'll clear DateTextView to string.Empty just before the AdditionalInfo2Text check. The existing branch then overwrites it when a date is present. I could add an else branch instead, but putting the reset up front keeps each path to one assignment and matches how the other fields are reset. I'm leaving the Convert.ToDateTime behaviour on malformed text alone, since that is a separate question.

In the sticky header, the see-all branch indexes TitleText[0]. That throws on an empty string, and the existing comment says the header then keeps its old recycled text. I'll guard it with string.IsNullOrEmpty and set the header to string.Empty in that case, otherwise keep the first character. I'll update the comment to say that an empty title gives an empty header because its header id is 0. I should still check that the header-id computation really returns 0 for empty titles, so that the grouping matches.

Tests should bind a holder to a dated item, rebind it to an undated one, and assert that the date text is empty, for each of the three compact paths. They should also bind a sticky header in see-all mode with an empty TitleText and check that it shows an empty string and does not throw.